The enemy and boss scripts carry no-op expressions in their facing and collision code, such as multiplying speed by 1, adding 0 to a position, and fetching a Collider2D from a Collider2D. This clutter makes the logic harder to read. It should be cleaned up without changing any behaviour.

In EnemyBoss3, the branches that turn the boss toward targetObj set Speed to flagMuki * 1 * Mathf.Abs(Speed). The * 1 does nothing. OnTriggerEnter2D reads the tag through other.GetComponent<Collider2D>().gameObject. Because other is already a Collider2D, that lookup should probably return the same collider, so it is only an extra component call that goes through the same gameObject. I drop both redundancies. I don't rewrite the comparisons, for example by using CompareTag or merging the two facing branches, because the goal is readability with identical behaviour.

The same patterns show up in EnemyMaster, which reads the tag and the toucher's position this way, and in EnemyZako1, EnemyZako2, EnemyZako3 and EnemyZakoMiko. The last two also compare against transform.position.x + 0 or - 0. I clean all of them together so they stay consistent. The edge cases don't change: the < versus >= split in EnemyBoss3 and the equal-x case that EnemyZako3 leaves alone are untouched. A test should check that facing, speed sign, the meteor sound, and meteor aim are the same as before.